The DataWindowBase code and related scheduling and custom-control files carry `using` directives that nothing in those files needs. They clutter the files and hide real dependencies between namespaces. Each file should import only what it uses and still build and behave exactly as before.

This file, which sits in the Velneto.RISr2.DataWindow.DataWindowBase namespace, imports r2Lib.Xmlsettings, r2Lib.constants, r2Common.Log and DataWindowBase.Services. As far as I can tell from its body, no type from those four namespaces is referenced, so they appear to be leftovers. The same pattern shows up across the related files, including unused alias directives such as r2Design, r2Doc and r2Nav in the CoreUserRoles file and an unused FieldDefinition alias in another. The need is purely hygiene: stale imports obscure which assemblies and namespaces the code really depends on, and they make later dependency cleanup harder.

I am only deleting directives, not moving types or adding fully qualified names. The risks are a type or extension method that resolves only through one of these namespaces, and a name ambiguity that one of them was shadowing. Extension methods are easy to miss by eye. The check that matters is a clean build of each affected project with no new errors. Behaviour should not change at all.